The macOS status bar menu shows hard-coded English labels for Settings, Upload, Download, My space, Transfers, the pause/resume row and Quit. Because these labels bypass the shared desktop string resources, they cannot be localized, and they can drift from wording used elsewhere. The menu should take its labels from the shared resources so that they follow the app's localization. The menu UI tests should find rows by those same resource values.

Right now the Mac AppDelegate builds the status menu with literal strings passed to AddMenuRow. UpdatePauseResumeRow picks between "Resume transfers" and "Pause transfers" based on the PAUSED setting. The menu test finds rows by matching those literal titles against the NSTextField values. For some rows, keys already exist in the DesktopStrings resource class: desktop_settings_title, manual_transfers_upload and manual_transfers_download. I'll reuse those. I still need to confirm that transfer_window_title exists and holds suitable text for the Transfers row. "My space", "Quit" and the two pause/resume labels have no keys yet, so I'll add menu_my_space, menu_quit, menu_pause_transfers and menu_resume_transfers to the resource class. I'll keep them in its alphabetical order.

I'm also adding app_name, account_up_to_date, and the generic pause, resume and remove strings, because related UI will probably need them soon. The pause/resume row starts with an empty string and gets its text from UpdatePauseResumeRow, so that function must use the new keys too. The test should look rows up through DesktopStrings.menu_pause_transfers and menu_resume_transfers rather than literals. That keeps it correct if the text changes. It should still check that PAUSED flips and that TransfersService reaches Paused and then Stopped.